On Windows 7 machines the OS detection reports Windows Server 2008, and Windows 8 machines get reported as Windows 7. Version 6.1 should be identified as Windows 7, and version 6.2 and newer as unknown. This stops later detection logic from making wrong OS-based decisions.

In `GetOSVersion`, the inner switch on the minor version (probably under the NT major 6 case) maps 0 to `WindowsVista`, 1 to `Windows2008` and 2 to `Windows7`. That is off by one. NT 6.1 is Windows 7, and 6.2 is Windows 8, which the enum has no entry for. Server 2008 shares 6.0 with Vista, so minor 1 was never its number. The doc comment has the same slip: it claims 6.3 and later give Unknown, when 6.2 already should.

I'll map minor 1 to `Windows7` and minor 2 to `Unknown`, and correct the comment to say NT 6.2 and later give Unknown. I'm not adding a Windows 8 value, because callers would then need to handle it. Minors above 2 still fall through the `break`. I'm assuming that path ends in Unknown, but I need to check that. After this, `Windows2008` is never returned from this branch. Anything that checks for it should be reviewed.

A test should confirm that 6.0 gives Vista, 6.1 gives Windows 7, and 6.2 gives Unknown. The method reads the live environment, so that test probably needs a seam for the version input.